When the map editor brush clears a tile, undoing that stroke does not bring back the tile's permanent and healing terrain state. That state is wiped before the undo system records the tile. Undo should restore the tile exactly as it was before the brush touched it.

Right now the brush method returns early when the tile lies outside TerrainSystem.WidthInTiles/HeightInTiles, and then calls Core.Terrain.ClearPermanentAndHealingForTile straight away. Only after that does it call MapEditorUndoSystem.CaptureTile. The comment next to that capture says it must happen before any change, so the snapshot is meant to hold the pre-brush state. Because the clear runs first, the snapshot already shows the permanent/healing data as empty, and undo cannot restore it. CaptureTile keeps only the first capture of a tile per action, so a later capture in the same action would not fix this.

The simplest fix is to move the clear to just after CaptureTile. I keep it ahead of the mountain and feature clearing, and the bounds check still comes first. That way nothing touches terrain for out-of-range tiles, and no bogus capture is made for them. Another option would be to capture inside ClearPermanentAndHealingForTile, but that would tie the terrain code to editor undo.

I still need to check that CaptureTile actually stores permanent and healing data. If it does not, that capture needs extending too. A test should brush a tile that has permanent/healing state, undo the stroke, and assert that the state comes back.